BrokerageReport is defined in several source files, and each declares it as a plain non-partial class, so the project will not compile as one assembly. The same applies to utinew, AtombankImporter and some other classes. Each should stay a single type spread across files, and stale imports such as Ldaddon should go.

Right now this file declares BrokerageReport in namespace evlalia as a non-partial class deriving from Business.BllDisposable. The Introbrokmth method lives here, while sibling files hold Introbrokcompmth, Fambrokmth and Fambreakupbrokmth under the same declaration. C# rejects more than one non-partial declaration of the same type, so once these files build together they collide. The fix that keeps callers working is to mark every declaration partial. The base class stays Business.BllDisposable in each one, so all parts agree. Merging the methods into one big file would also work, but it churns far more code and loses the per-report file split.

The using Ldaddon line here is probably unused. I am dropping it, as the sibling files drop their stale imports, but I still need to confirm nothing in Introbrokmth resolves through it. The other split classes need the same partial modifier on every part. One AtombankImporter file also needs namespace dalvezo so it merges with its other parts instead of landing in the global namespace. A successful build of the whole assembly is the real test. Beyond that, a small check that BrokerageReport exposes all four report methods on one type would catch a missed part.